Older databases can still keep an insurance expiry date in a column on the assets table. That date now belongs in the separate insurances table. When the app starts, any such leftover dates should be moved into insurances, so that existing users' insurance end dates are not lost or ignored after an upgrade.

The startup health check (`IStartupHealthService.CheckAsync`) already handles database compatibility and license status. It is probably the right place to run a data migration that has to happen once per existing database. I can't tell from this test file whether a migration step for `insurance_expiry_date` already exists. I need to look at the health service and the schema code. If there isn't one, the service needs a step that detects the legacy column on `assets` and copies each non-null value into `insurances` as `end_date`, linked to its asset.

A test should pin this down end to end. It signs in, saves a vehicle asset through `IAssetService` using `AssetsTestData.Asset`, then simulates the old schema by adding the column with `ALTER TABLE` and setting a date. After running the check, it asserts that exactly one insurances row carries that end date. Counting rows instead of just checking existence also catches double inserts. Edge cases to consider are running the check twice without duplicating rows, assets whose value is NULL, and new databases where the column is missing entirely.